Stored external IDs for doors, readers, zones and similar records now carry a data-manager prefix. Genetec reader matching still compares the door's exit_external and entry_external values against the bare reader GUID. As a result, no reader matches, activity gets no reader or zone direction, and occupancy tracking breaks. Matching should work again with the prefixed IDs.

In this Genetec routine I take the first door row for a reader and compare its exit_external against readerGuid.ToString. If that fails I compare entry_external instead. An exit match uses exit_id and sets the start zone from zone_2_id and the end zone from zone_1_id. An entry match uses entry_id and runs the other way. Now that the stored values start with the external-ID prefix, both comparisons fail, and iReaderID and the zone IDs stay at -1. The other Genetec path that compares against se.AccessPointGuid has the same flaw and needs the same fix. So do the Protege door and timezone lookups.

I will prepend GetExternalIDPrefix() to the GUID string in both comparisons. I won't strip the prefix from the column value, because every other lookup builds the prefixed key the same way. I leave the zone assignments alone. One case needs a look: rows written before prefixing may still hold bare GUIDs, and with this fix they won't match any more. A test should check that a prefixed exit reader resolves to exit_id with zone_2 as start and zone_1 as end, and that an entry reader gives the reverse.